SoOutput is hard to use from .NET right now. Callers can't create one directly, so the only way to get one is a native object the wrapper adopts. There's also no way to open or close an output file, choose binary or ASCII format, or check which format is set. And the wrapper's native delete is left null, so disposing it doesn't free the native object it owns. I want to be able to construct a SoOutput, open a file and write a scene to it in a chosen format, close it, and have disposal release the native side.

Right now SoOutput initialises its static deleteDelegate to null. The DisposeInternal override probably passes this delegate on when it schedules the native delete. If so, an owned SoOutput never gets its native object deleted. The class has a constructor that adopts a native pointer and calls SetUnmanagedHandle and InitializeManagedFields. It has no public parameterless constructor and nothing for file handling or format.

The first fix is to give deleteDelegate a real target. That will be a private static DeleteNative that casts the handle to SoOutput* and calls Module1.SoOutput_delete. The sibling wrappers SoInput, SoByteStream, SoRasterImageRW and SoMPEGRenderer get the same fix in the same shape, so all of them follow one pattern. For construction, I chain a public SoOutput() to the existing pointer constructor. It passes Module1.NewNativeObject("SoOutput") with ConstructorCommand.CreateInstance. That reuses the init path that is already there, so there is no second copy of the handle setup. SoInput gets a matching parameterless constructor.

The new members are OpenFile(string), CloseFile(), SetBinary(bool) and IsBinary(). They follow the marshalling style already used in the file: U1 bools, ints converted with != 0 or flag ? 1 : 0, and GC.KeepAlive(this) after each native call so the wrapper can't be collected mid-call. OpenFile marshals the name with StringToHGlobalAnsi. A null name becomes IntPtr.Zero, and FreeHGlobal accepts a zero pointer, so the null case needs no special branch. The native side then gets a null char pointer, and I still need to check how it treats that. The buffer is freed after the call. A try/finally would also free it if the native call threw, but the other wrappers don't use one, so I keep it consistent.

Tests should cover four things. Construct a SoOutput and call SetBinary(true), then check IsBinary() is true; do the same with false. OpenFile on a writable temp path returns true and CloseFile succeeds. OpenFile on a path that can't be written returns false. Disposing the object should run the native delete, which probably shows as no native leak across repeated create/dispose loops.